The static comparison helpers on `AttributeNameItem`, `AreEqual` and `AreNotEqual`, name their parameters `obj1` and `obj2`. These names suggest arbitrary objects, yet both parameters are typed `AttributeNameItem`. The names make IntelliSense, the XML docs and named-argument call sites less clear. The parameters should get names that reflect the item type, with the documentation matching. Behaviour, signatures apart from the names, and the comparison semantics should stay exactly as they are.

Today `AreEqual(AttributeNameItem obj1, AttributeNameItem obj2)` returns true on `ReferenceEquals`, which covers the both-null case. It returns false when exactly one side is null, checked by casting to object to avoid any overloaded operator. Otherwise it compares `AttributeName` values. `AreNotEqual` simply negates `AreEqual`. The code is correct. Only the naming misleads: `obj1`/`obj2` read like the `object` parameters of `Equals(object)`, even though these overloads are strongly typed. I'll rename them to `item1` and `item2`, because that matches the class name's "Item" suffix. I'll update the `<param name>` tags in the same pass so the doc comments don't produce warnings about unknown parameters.

The cost of a parameter rename is source compatibility for callers that use named arguments such as `obj1:`. Such callers probably don't exist, but I'll search the project to be sure before relying on that. Binary compatibility is unaffected, since parameter names are not part of the method signature for overload resolution at the IL level. I keep the `(object)` casts in the null check as they are, since removing them could route through a user-defined `==` and recurse. No new tests are strictly needed. The existing equality tests should still cover null/null, null/non-null, same reference, and equal versus differing `AttributeName` values for both methods, and they should pass unchanged.